When a player asks a friend to help against their raid boss and then reopens the invite list, that friend is not shown as already asked. The list should keep asked friends ticked and keep the "Asked n/2" count. Otherwise players can't tell whom they already asked.

The raid boss test opens m_Inviting and ticks a friend by tapping the CheckFriend(Clone) row. It sends the invite and sees "Asked 1/2" on m_FriendNumber. It then leaves with Back and goes straight to m_Invited, so it never checks what the invite list shows when it is opened again. That reopen is where the problem probably lies. The list seems to be rebuilt fresh each time it opens, so the friend already asked comes back unticked and the count goes back down. The fix itself belongs in the invite window code, which I still need to look at. It should likely read the asked state from the player's raid boss data rather than from the window's own checkbox state.

In the test, I'm switching the tap target to the row's "Touch" collider. That is probably what a player actually hits, and tapping the clone root may not go through the same handler. After OK, the test goes Back, reopens m_Inviting and taps "Touch" again. Then it asserts the label still reads "Asked 1/2". I want to pin down an edge case: tapping an already-asked friend must not untick them or drop the count. After that, the existing Back, m_Invited and HP check carry on unchanged.